When the application runs in CRM mode, the first indexing after startup does not come from the CRM. The startup timer seems to index the Outlook contact folders instead, so lookups stay wrong until the hourly CRM sync runs. In CRM mode, startup should index the CRM the same way the hourly sync does, so the contact index matches the CRM right after launch. This needs a regression test that starts the main form in CRM mode and checks that CRM indexing completes.

The hourly sync already picks the CRM worker when CRM mode is on. The startup path, driven by frmMain's TimerStartup, probably still goes straight to Outlook folder indexing and never checks the CRM flag. I still need to read that handler to confirm this. The fix is probably to have the startup tick choose its source the way the hourly sync does. Reusing that existing choice is better than adding a second copy of the CRM check, because a second copy could drift from the sync logic.

For the test, I seed the saved config with CRM set to 1, point CRMPath at the fake CRM fixture's URL and set CRMOrganisation to "Muster". I also write a server connection file and point the CRM_SERVERCONNECTION environment variable at it. ShowIndexingCompletedCRM is switched off so no completion dialog blocks the run. I then create frmMain and set TimerStartup.Interval to 1 so the tick fires almost at once. The shared CrmWorker.IndexingCompleteEvent sets a ManualResetEventSlim. The test pumps DoEvents until that event is set or a 30-second deadline passes, and asserts that it was set. Because the event is shared, the handler has to be removed in Finally, or it would leak into other tests.

Cleanup matters because the saved config and the Common state carry over between tests. In Finally I reset CRM to 0 and save, clear Common.flagCRM and Common.Contacts, delete the local contacts XML and the temp connection file, and clear the environment variable. This way the Outlook-mode tests that run afterwards start from a clean state.